The tab on the scrolling topbar, which has no colour of its own, does not show its text legibly: the text comes out with no dark ink on the screen. The tab's label should render in black so users can read it, and a test should guard this.

The existing test builds the form, checks the kinds and order of its controls (three status bar items, two VGABitmapButton instances, VGAMapFrame last), and then asserts no errors. It never looks at what actually reaches the screen, so a topbar tab whose text colour is left unset, and probably ends up transparent or matching the background, passes unnoticed. The fix itself lives in the topbar or tab drawing code in other files. There I need a tab with no colour of its own to fall back to black text rather than an empty or inherited colour, while keeping any colour set explicitly.

For the test, I pump the UI for 300 ms so painting settles. I take a screenshot of the first VGAScrollingTopbarControl on the form and count pixels with brightness below 0.2. More than 20 such pixels means some dark text was drawn. This is a loose check on purpose: it doesn't depend on the exact font or layout. A blank or all-light topbar still fails it clearly.